The generated On.Unity.IntegerTime hook classes do not build. DiscreteTime, DiscreteTimeTimeExtensions, RationalTime and the nested RationalTime.TicksPerSecond are each declared as an ordinary static class in more than one file: one declares the orig_/hook_ delegate types and another declares the events. Some delegates appear in both places. Mods should see a single type per engine type that holds both the events and their delegates, with each delegate defined exactly once, so the hook assembly compiles and subscribing works.

Right now this file declares the orig_ and hook_ delegate pairs for DiscreteTime, DiscreteTimeTimeExtensions, RationalTime and RationalTime.TicksPerSecond. It marks each one EditorBrowsable Never and writes every type with its full global:: name. The event files also open public static classes with the same names in the same namespace. Two non-partial declarations of one type are a duplicate-definition error. On top of that, the event files declare their own copies of delegates such as orig_Abs, hook_Min, hook_ctor and orig_FromDouble, so the members collide as well.

I want to keep the split: delegates live in this file and events live in theirs. So every declaration becomes partial, including the nested TicksPerSecond, which has to be partial in both places too. Any copy of a delegate in an event file goes away. Folding everything back into one file per type would also work, but separating the delegate shapes from the reflection-based event wiring keeps both files easier to read. The modifiers need to match across the parts (public, static, same nesting), and every part must say partial or the compiler rejects the type. The doc comments on the event-side delegates go with them. Any of that guidance still worth keeping should probably move onto this file's copies. The remaining event files for other types probably need the same treatment, and I still need to check them.

A test should confirm that the assembly compiles. It should also check by reflection that each On type exposes both its events and exactly one of each orig_/hook_ delegate, with the ref self parameter kept for struct instance members. Adding and then removing a handler on something like Abs should still go through HookEndpointManager.